Comparing and copying participants is fragile. Using == or != on two participants throws whenever the left one has no ID, and Equals throws when either side has no display name. Participants that Equals treats as the same can land in different buckets of a dictionary or set. Cloning a participant silently leaves ElmEngineEmails empty in the copy. I want a missing ID or missing display name to be an ordinary "no match" rather than a crash. Participants that compare equal should behave as the same key in hashed collections, and a clone should carry all three address and phone collections.

Today operator == and != call xParticipant.ID.Equals(yParticipant.ID), so a null ID on the left throws while a null ID on the right simply fails to match. The doc comment even records that behaviour. Using the static string.Equals fixes this: two null IDs count as equal, and null against a value counts as unequal, with no exception. The operators still read the ID through both participant references, so a null participant itself remains a separate matter I am not changing here. In Equals, the display-name step calls Trim on both sides, and its comment says so. I will guard both DisplayName values for null. When either is null, that step just does not match and the method goes on to the email comparison, instead of aborting the whole check.

GetHashCode currently returns base.GetHashCode(), which is based on the reference. Equals, however, can report a match through the ID, a normalised display name, or any shared address. A stable hash that agrees with all of those is not possible, because two participants can be equal through a shared email while their IDs and names differ. Hashing any single field would break the hash contract. A constant 0 is the only consistent choice. It costs lookup speed in large hashed collections, but correctness matters more here. I will explain this in a comment so nobody "optimises" it back.

Clone deep-copies Telephones and Emails but skips ElmEngineEmails. I will clone that collection the same way when it is non-null and update the summary to match. In the same spirit, EmbedImage.Equals needs a guard for a null ImageMD5, and the attachment finder should return the clones it already builds.

Tests should cover these cases. == must not throw with a null left ID, and it must treat two null IDs as equal. Equals must not throw with a null DisplayName on either side and must still match on a shared email. Two participants that are equal through a shared email must behave as the same dictionary key. A clone's ElmEngineEmails must be a separate, equal collection.